In the gamepad axis setup, the local variable holding the one-based gamepad number is named consoleNative. The name says nothing about what it holds and makes the axis-naming code hard to follow. It should have a name that plainly says it is the gamepad number, with no change in behaviour.

The loop builds MaxGamepadAxes InputAxis entries for one controller. It sets a local to _gamepadIndex + 1 and passes it to GetAxisName along with i + 1, so game pad index 0 with loop index 0 gives "Gamepad1Axis1" and the label "Axis1". The stored axis index stays i, zero-based. The local's current name, consoleNative, is unclear and hides that it is just the one-based gamepad number. Renaming it to gamepadNumber makes it match the comment above it. I prefer a rename to inlining _gamepadIndex + 1 into the call because the named local keeps the one-based conversion visible next to that comment.

This is a pure rename of a method-local, so nothing outside the method refers to it. The controllerId cast, the loop bounds and the arguments to GetAxisName stay the same. A similar rename from index to buttonIndex in the button lookup goes alongside it for the same reason. An existing test, if there is one, should still pass unchanged: gamepad index 0 should still yield "Gamepad1Axis1" with label "Axis1" and stored axis index 0.